The ActiveX event-sink wrapper in the AxSCANNERLib namespace carries leftover clutter. Its header holds ReSharper and compiler-warning suppressions that no longer seem to serve a purpose. The MouseUp, MouseMove and MouseDown handlers also declare their parameters as System.Int16 and list them without spaces. This style differs from the rest of the code and makes the handlers harder to read. The file should read like ordinary hand-maintained C#, and callers and raised events must behave exactly as before.

The header currently suppresses PartialTypeWithSinglePart, PartialMethodWithSinglePart and compiler warning 108 (a member hiding an inherited one without the new keyword). I want to drop those three and keep InconsistentNaming and RedundantNameQualifier. The underscored type names like _DScannerEvents_MouseUpEvent and the fully qualified AxSCANNERLib references still need the two I keep. Before I remove the pragma for 108, I still need to check the rest of the file and the class hierarchy, because a member there might hide a base member. If one does, the build would start warning, and that member should probably get an explicit new rather than keeping a file-wide suppression. The same goes for the partial-type inspections: if the class or any method is declared partial with a single part, I'll have to check it.

For the three mouse handlers, System.Int16 and short are the same type. Switching to the keyword and adding spaces after the commas is purely cosmetic. The signatures are identical at compile time, so overrides, COM event binding and the _DScannerEvents_Mouse*Event constructors all keep working. The x and y parameters are already int. No behavioural test is needed. A build, with the warning count compared before and after, is enough to confirm that nothing changes.